Node transforms go wrong when a node's properties are changed after it has been placed. Changing a node's local rotation or local scale after it has a position moves it, or its children, to the wrong place. Setting world scale on a child node does not give the scale asked for. Assigning a parent directly through Parent, rather than through AddChild, shifts the node away from where it was in the world. Setting rotation, scale or parent should leave the rest of the node's placement as it was, so that scene hierarchies behave predictably.

The local matrix is built as scale, then rotation, then translation, in row-vector order. The LocalRotation setter multiplies by the inverse rotation on the right, but translation is the rightmost factor, so the old rotation is never cleanly removed. The new rotation is then applied after the translation, which swings the position around the origin. The fix is to take the translation off the right first, then the rotation, and to put the new rotation and then the translation back. LocalScale has the opposite problem: it removes scale from the right when scale is the leftmost factor. It should pre-multiply by the inverse scale and then pre-multiply by the new one, which leaves rotation and translation as they were.

The world Scale setter writes the divided components straight into m_localScale and then passes the undivided vector to LocalScale. That corrupts the value the LocalScale setter inverts, and the wrong scale is stored anyway. The quotients belong in the local vector that goes to LocalScale. That vector is probably a copy of value taken earlier in the setter. With no parent it should pass through unchanged.

The Parent setter calls AddChild, and according to its comment AddChild sets Parent again. The world-keeping step, multiplying by the inverse of the parent's world matrix, then runs twice: once in the inner call and once in the outer one. Rather than drop the AddChild call, I'll let the outer call hand off to AddChild and return when the node is not yet in m_childNodes, so only the inner call continues. A test should check these things. A node positioned and then given a parent directly keeps its world position. World Scale round-trips under a parent. Rescaling a group from 2 to 4 puts a child at local (10,0,0) at 140 when the group sits at 100. A quarter turn about Z puts that child at (100,10).